Several UI test classes in UnleashIt.Tests carry their own private copy of the same helper for entering text into a form field. Two classes have an identical private Type method, and two others have a Set method that repeats the same body. Each copy marshals to the UI thread and assigns a control's Text by field name. Because this is duplicated, any change to how tests simulate typing has to be made in several places. I want one shared way for every test to type into a field, sitting beside the existing shared Click and Field helpers, with test behaviour unchanged.

Right now this test class defines a private static Type(Form form, string field, string text). It calls Gui.Ui to run a lambda that looks up the control with Gui.Field<Control>(form, field) and sets its Text. The plug-in test class has a character-for-character copy of the same method. Two more classes, one for the converter and one base class for the main form, have a Set(string field, string text) whose body is the same expression, aimed at m_converter and m_main. That makes four spellings of one operation. The shared Gui helper already owns Click, Field, Ui, Answer, WaitFor and Close, so typing is the odd one out.

Nothing is broken in behaviour. The need is consolidation. If typing ever has to be simulated differently, four places would have to stay in step, and any new test class would likely paste a fifth copy. So I'll add a public static Type to Gui, next to Click. It takes a Control owner rather than a Form, to match Click's signature. Forms are Controls, so every current caller still fits. It also leaves room for passing a user control that owns fields, if Field supports that.

One option is to keep the private Type methods and make them forward to Gui.Type. That leaves wrappers that add nothing, so I'll delete both private Type methods and call Gui.Type directly at every site. The Set helpers are different. They bind an implicit owner (m_converter or m_main), and many tests probably call Set with just a field and a value. Keeping Set and having it delegate to Gui.Type leaves those call sites alone while removing the duplicated body.

I'll keep the body of Gui.Type exactly as it is today: a Ui-marshalled assignment through Field<Control>. Changing it now, for example to raise key events or validate input, would mix a behaviour change into a refactor, and some tests depend on it being a plain Text set. One is assigning "x" to tbFtpPort to provoke the port-number message. Another is assigning a single space to tbBuildActions to hit "Please enter at least one build action." Both must still reach the form's own validation unchanged. Field<Control> is generic over the control type, so the combo or text boxes behind fields like tbFtpPort keep working as long as they derive from Control.

Besides this class, the other changes are the matching edits in the plug-in tests, the two Set bodies, and the new method in Gui with a short doc comment in the style of its neighbours. I'll leave the private Tick helper in this class alone. It is a similar one-liner, but it is only defined here as far as this change goes, and folding it in is a separate decision.

No new test is needed, because the existing UI tests are the check. The profile, options, bug-report, multiple-profile and mask tests should all pass exactly as before, and so should the plug-in configuration tests. In particular, the assertions on the validation messages must still see the same texts after the typed input. The saved-settings waits in the plug-in tests must still see the files appear. If any of these fail, the shared helper has drifted from the old inline behaviour.